The GID line-item helper that builds a line's segments is hard to read. Its line-number parameter is named just "v", and the abstraction namespace is pulled in through a cryptic "NaAb" alias. The doc comment and the SGP comment both refer to "v". Rename things so the method reads clearly on its own. The segments it produces must not change at all.

CreateLineSegments takes an int named v and a NaAb.DocumentLine. It writes v into GID's F1496, then adds the optional FTX, MEA, DIM, PCI and GIN segments, and closes with an SGP whose F7224 is the same v. The only reason the alias NaAb exists is to shorten Think.Edifact.Parser.Abstraction, which makes it another name a reader has to decode. I'll rename v to lineNumber throughout: the parameter, both assignments, the summary and the inline comment about SGP reusing the number. The parameter type becomes Parser.Abstraction.DocumentLine. That resolves because we're inside the Think.Edifact namespace tree, not because Think.Edifact.Parser is imported. Then I'll drop the alias using.

I could add a using for the whole Abstraction namespace instead, but that risks clashes between DocumentLine or other abstraction types and the D96A segment types. A qualified name avoids that. The method is internal, so callers pass the number by position and probably need no changes, though I should check for named-argument calls using v:. Any other use of NaAb in this file also has to be replaced before the using goes. A test could build a line and assert that GID.F1496 and SGP.F7224 both equal the number passed in.